Several scripts, including the UI bar, clutter their arithmetic with explicit float conversions that add nothing: the values are already floats or convert implicitly. The noise makes the bar's range mapping harder to read. Clean these up across the project without changing any behaviour.

In the UI bar, the Weapon case passes `swordWeaponScript.pressureMax` to `SetMaxValue` through a float cast. The material update casts `maxValue` for `_MaxValueReal`, and casts `curValue` and `maxValue` before calling `BasicFunctions.ConvertRange` into 0..1. These values are probably already floats, or ints that widen to float implicitly. Either way the casts are redundant, and dropping them gives the same values and the same overloads. I'll confirm this by building. If any of them turned out to be double, the build would fail instead of changing behaviour quietly. The `_MaxValue` of 1 and `_DivideFac` of 2 stay as they are.

I'm doing this as one sweep rather than file by file, so the style stays consistent. The same pattern shows up in the weapon's durability thresholds, the target marker's health fractions, the controller stick input, and the `AddComponent<TubeRenderer>` results in the snail and slug scripts, where the generic call already returns the right type. No new test is needed. The existing bar fill and thresholds should read exactly as before, for example with a max of 0 in the marker.